The routine that expands a shortened IPv6 address into its eight four-digit groups is hard to read because its locals have meaningless names like num2, num3, num4, num5, str, str3 and flage. Anyone debugging address handling has to trace each one to learn what it holds. The locals should get descriptive names that follow the project's existing prefix style (int…, str…, has…), matching the renaming underway elsewhere in the codebase. The expanded output must be exactly the same for every input. This is a readability cleanup only.

The routine copies ipaddressv6 into strRenewAdd. If it contains "::", it records where the "::" starts, counts the ':' characters before that position, adds one, and sets a flag. It then walks up to eight slots of addsd. Each pass collects characters up to the next ':', left-pads the group with zeros to four digits, stores it, and skips a single ':' or a doubled "::". When the flag is set, a final loop runs from the last filled slot down to the pre-"::" group count. It moves each group to the tail of the array, counting down from addsd.Length - 1, and writes "0000" where the group used to be.

None of that is obvious from the names. num2 is the number of groups before "::", num3 is the position of "::", num4 is the target slot for the right-aligned move, num5 is the index of the last group written, str is the group being built, str3 is the character just read, and flage marks whether "::" was found. I'm renaming them to intGroupsBefore, intDoubleColonPos, intTargetIndex, intLastGroup, strGroup, strChar and hasDoubleColon. The existing comments that cite num2 get updated so they don't point at a name that no longer exists.

I could go further and rewrite the parsing with Split or a framework address parser. That would quietly change behaviour, though, for example how slots are filled when there is no "::". It would also mix a logic change into a cleanup. A pure rename keeps the change easy to review. Any behavioural fix should be judged separately. The same rename style is being applied to grid-editing code in another file, so the prefixes stay consistent.

The main risk in a rename is scoping. The loop counter j is declared in several sibling loops, and strGroup and strChar live inside the outer for body. I need the new names not to shadow or collide with anything else in the method, including the part after the last loop. I also need every use updated, including the loop bounds, the Substring(0, intDoubleColonPos) call, and the intTargetIndex decrement. Missing one would still compile if an old name happened to exist elsewhere, so I'll check that none of the old identifiers remain in the method.

A test should pin the output for a spread of inputs and confirm it is identical before and after. That spread should include a full eight-group address, one with "::" at the start, one in the middle, one at the end, and groups shorter than four digits that need padding. The test only needs to show the rename left the results unchanged, not judge whether those results are right.